The project does not build. Several UI and animation scripts fail to compile, including the UI manager's store controller reference and its achievement popup code. I need everything to compile again, with the store menu and achievement popups behaving as before.

In the UI manager, storeController is declared as the generic CUIController. Code that treats it as the store menu probably needs members that only the store-specific controller type has, so those calls fail to compile. Casting at each call site would also work, but typing the field as the store controller fixes every use at once and documents what must be assigned. The catch is that the serialized reference in the scene must now be a component of that type, so the inspector assignment needs a check. In the achievement code, the bare achievementItem passed to Instantiate probably resolves to something other than the prefab field. Qualifying it with this makes it point clearly at the field.

The rest of the build breaks come from related mismatches elsewhere, so I fix them together. iTween.Hash arrays are declared smaller than their initializers. AnimationState is ambiguous between Unity and Spine, so I qualify it as Spine's. I make the BaseView event args optional and pass the extra guide argument. A check should confirm that everything compiles, that the store opens through storeController, and that achievement popups still instantiate the prefab.